The routine that records a workbook's details (file name, stage, path, title, author, saved flag, notes and description) stores each value through a workbook-context method whose name is unclear and does not pair with `LoadValue`. The options form, the document-numbers form and the workbook's own startup code are moving to a single, plainly named save call. This routine needs to use that same call so every setting write goes through one path. The keys written, the values, their order and the early-return behaviour must stay exactly as they are.

`Execute` writes a series of workbook settings through `Me.Context._2R`. When `Stage` is `_MF`, it stores `_Uq` from `ConcatPaths("", Me.Context.EventSource._yz)`. Otherwise it stores `_Uq` as the file name without its extension and calls `_Pi(Me.Context.EventSource)` on each of `Me.Context._commandItems`. It returns right there unless `ShouldSkip` is set. If it continues, it stores `_FD` as the stage number. For `_mCA` it does a path comparison and writes `_qCA` only when the loaded value differs from `FilePath` under `CompareMethod.Text`, then returns. All remaining paths fall through to the common block, which writes `_qCA`, `_cL`, `_qM` and `_u3`. It then writes `_cY` and `_taA` from `Notes` and `Description`, or empty strings when `IsSaved` is false. Reads already go through `LoadValue`.

The rest of the code is settling on `SaveValue` as the writer on this context type. The new options-page handler and `ApplyNumber` call `SaveValue` on a `CaseInsensitiveMatchers`. `OnStartup` in the same partial class moves to it as well, away from `StoreSetting`. If `_2R` stays here, this routine writes through a name nothing else uses. I could keep `_2R` as a thin forwarder, but two names for the same write tend to drift apart and hide callers. So I switch every write in `Execute` to `SaveValue` and pass the same key and value arguments unchanged.

The local array also needs attention. It is declared `ColumnSource()` but is filled from `Me.Context._commandItems`. I am retyping it as `ComInteropHelpers()`. That is probably the field's declared element type, but I still need to confirm the declaration. The element type must expose `_Pi` accepting the event source, or the loop will not compile.

Nothing about behaviour should move. The key sequence, the empty-string writes for unsaved state and the `_mCA` conditional write must stay the same. That holds only if `SaveValue` does what `_2R` did. I need to check that it does not, for example, skip unchanged values or reload the store. I also need to search the project for any remaining `_2R` and `StoreSetting` callers so none is left on the old name. The exception handler at the end stays as it is.

A test should use a context that records each `SaveValue` call and check the exact calls for each stage.
- For `_MF`: `_Uq`, then the common block.
- For a non-`_MF` stage with `ShouldSkip` false: only `_Uq`, written before each command item's `_Pi` runs.
- For `_mCA`: `_Uq`, `_FD`, then `_qCA` only when the stored path differs from `FilePath` ignoring case. Matching paths in different case should produce no `_qCA` write.
- With `IsSaved` false, `_cY` and `_taA` should receive empty strings.